Closing a client document today recalculates totals, marks it and its lines "B" and signs it, but nothing reaches the client's current account. Invoices, debit notes and credit notes therefore never show up in what the client owes, and the account has to be kept by hand.

Closing an invoice or debit note should post a debit to the client's current account (PCFCUR), and closing a credit note should post a credit. Each entry carries the document's date, net total, currency, exchange rate and reference. Reopening or cancelling the document should remove that entry again, so the account always matches the closed documents.

xFecha finds an open client document and reads F_CLIENT and F_INV_DT. It then sets status "B" on the document and its lines through xDocStatus, signs the document when the year is after 2010, and logs. xReabre sets status back to "A". The cancel screen, PCF113_Cancel_Document, sets "D". None of these touches PCFCUR. A closed document has no current account entry, so a client's balance cannot be built from the account file.

Closing is where the entry belongs, because a document only becomes "to be paid" at that point. In xFecha, while the document record is still current, I read F_TYPE, F_MOEDA, F_REF, F_TOTLIQ and F_CAMBIO along with the client and date. I only post when the type is in "FCD", meaning invoices, credit notes and debit notes; other document types have no effect on the account. The entry is appended to PCFCUR with C_CLIENT, C_DOCUM, C_TYPE, C_ENTRY_DT, C_VALUE, C_MODO, C_CAMBIO and C_REF. I store the value unsigned and keep the type on the entry, so debit or credit follows from C_TYPE. That matches the comment I'm adding: credit notes are credits, the others debits. The readers of PCFCUR still need a look to confirm they treat C_TYPE this way. A zero rate is stored as 1 so later conversions don't divide by or multiply with zero. This follows the same idea as the payment screen now starting its rate at 1.

Taking the entry off again is needed in two places, xReabre and the cancel screen, so I put it in one public routine, xUnpostDoc, that both call. It seeks PCFCUR on the PCFCUR2 tag by type plus number. It then walks forward while C_TYPE and the trimmed C_DOCUM still match, and deletes the first entry whose trimmed client matches. I compare the client because the type-and-number key alone might not be unique across clients. I stop after one deletion because closing posts exactly one entry. The walk uses the current PCFCUR2 key, which I'm assuming is type plus document number; that needs checking against the index definition. In xReabre the type is read before xDocStatus runs. The cancel screen reads type and client from the document record before closing it, then calls xUnpostDoc with the trimmed mNumber.

There are edge cases. If a document is reopened before anything was ever posted, such as documents closed before this change, the seek finds nothing and the routine just closes the file. Types outside "FCD" also find nothing on reopen. Cancelling a document that is still open is harmless for the same reason. A close, reopen, close cycle should leave exactly one entry, never two. Payments posted against the document are not touched here.

A test should close an invoice and check for one PCFCUR entry with the right client, type, value, currency, rate and reference. It should close a document with a zero rate and check the stored rate is 1. It should close a non-FCD type and find no entry. Reopening should remove the entry, cancelling a closed credit note should remove its entry, and another client's entry with the same type and number must survive.